The presentation test harness only covers a few of the SEM screens. Today the general SEM, DTMB and Digital CATV SEM containers are exercised. The TD-SCDMA SEM, WLAN SEM, CMMB SEM, Digital Video SEM and ISDB-T SEM screens cannot be opened in a test session and have no coverage at all. I want those screens to be loadable and tested. Center-frequency entry, channel-number tuning and the limit-type menus should behave the same across the variants. Regressions in these mode-specific SEM screens should show up in the test suite rather than on an instrument.

The host maps container names to measurement factories and default panel arguments. It currently knows SemMeasurementViewContainer, DTMBSemViewContainer and DigitalCATVSemViewContainer among the SEM screens. The tests use those names only. SemCenterFrequencyEntryMovesTheSpectrumAndTheCarrierMeasured is a single Fact bound to the general SEM container. DigitalVideoSemChannelEntryTunesTheMaskToTheChannel is a Theory over DTMB and Digital CATV. Nothing covers the other SEM variants, because the host cannot construct them.

First I register the missing containers. CMMB gets SemMeasurement under MeasMode.Cmmb with "CMMB". Digital Video and ISDB-T both use MeasMode.DigitalVideoSem, with "DigitalVideo" and "ISDB-T" as the second argument. TD-SCDMA uses MeasMode.TdScdma. WLAN gets its own WlanSemMeasurement. The three video variants also need panel argument entries carrying their mode, like DTMB and CATV already have. I have not given TD-SCDMA or WLAN one, so they probably fall back to whatever the host does by default. The center-frequency test asserts the Frequency panel opens first, and that test will show whether the fallback works.

Parameterising the existing tests with InlineData seems better than copying them per container. The center-frequency test becomes a Theory over the general, TD-SCDMA and WLAN SEM containers. The channel-entry theory gains CMMB, Digital Video and ISDB-T. The center-frequency test's final check reads OffsetMinMarginFrequency and expects index 2 below zero and index 3 above. That only holds if each variant exposes that array with the same layout. I still need to confirm this for WlanSemMeasurement and the TD-SCDMA path. If one differs, it needs its own test rather than a weakened shared assertion.

The limit-type menus differ per standard, so they get their own Facts. For Digital Video, I open MeasSetup, go to Limit Type and choose Critical. The test then checks that LimitTypeForDigitalVideo reads enumLimitTypeForDVBTH.LimitTypeCritical. For ISDB-T, the same menu should show the ISDB-Tsb key disabled under the 1-segment standard. The test finds that key with Single, so there must be exactly one key with that label. Choosing Manual should then set LimitTypeForISDBT to Manual. I am assuming 1-segment is the default radio standard for that container, which still needs checking.